Creating a tenant database on a cloud server misbehaves in several ways. The admin and new-login passwords are fixed in the code, so they cannot differ per deployment. The existence check is a prefix match: for shop1 an existing shop12 counts, and shop_1 also matches shopX1, so creation is wrongly skipped. Grants to an existing login don't take effect. The method returns true even after a failure, and connections are left open. Copied template rows turn NULLs into empty strings and mangle flags and blobs. One row that keeps failing stops the rest of the copy.

Right now the constructor opens its connection to the given host and port with a user and password written into the source. ConnectStructData does the same for the template server. The login row inserted into the user table gets password() of another fixed literal. I'll read all three from application settings instead: CloudAdminUser and CloudAdminPassword for both admin connections, and CloudLoginPassword for the new login. The login password goes in as a parameter, @loginPassword, next to @dbName, so it never becomes part of the SQL text. Those keys have to be present in each deployment's config, or the connection strings and the password value will come out empty.

The existence check builds @dbPattern as strDbName plus "%". That gives a prefix match, so shop12 satisfies a check for shop1. The name itself can also hold LIKE wildcards: an underscore in shop_1 matches any single character, so shopX1 answers too. I'll drop the trailing percent sign and escape the name instead. Backslashes are escaped first, so the escapes I add for underscore and percent aren't doubled afterwards. MySQL's LIKE uses backslash as its default escape, so the pattern then matches only the exact name, subject to the server's usual case rules. Quoting the name into the SQL would work too, but the parameter is already there and escaping keeps it.

The grant is written straight into the db table with REPLACE. Such direct writes probably aren't picked up for a login the server already has loaded, so I'll run flush privileges right after that REPLACE.

The outer catch logs the error and falls through to return true, as the current comment admits. A caller can't tell that anything failed. The catch will return false, and a finally block will close conn. It also closes connStruct, but only when it isn't null, because createTable may never run and connStruct is only created inside ConnectStructData. Since the finally runs on every exit, both connections close on success as well.

In the row copy, every type outside the specially handled ones is sent as dr[j].ToString(). That turns DBNull into an empty string and flattens bit flags and byte arrays into text. I'll pass dr[j] itself so the connector sees the real value. I still need to check that AddWithValue maps DBNull and byte[] the way the target columns expect. In the per-row catch, the failed insert is retried after logging, but the retry sits outside any try. A second failure therefore probably escapes the row loop and skips every row after it. I'll wrap the retry in its own try with an empty catch. The row's first failure is already logged, so the repeat isn't logged again, and the loop goes on to the next row.

DB_Create_ASP has the same prefix-match check, the same always-true return and fixed credentials. It gets the same pattern escaping, the return-false and finally handling, and settings keys of its own for its central server and schema user. Tests should pin several things. A check for shop1 must not be satisfied by shop12, and shop_1 must not be satisfied by shopX1. An injected failure must make the method return false, with both connections closed whether or not createTable ran. A NULL and a blob in the template must arrive unchanged. One row that fails twice must not stop the rows after it.